The bound picker falls out of step with its ItemsSource when the collection changes after binding. Inserted items always show up at the bottom instead of where they were inserted. Their text is the item's plain string form instead of the description the picker uses on first load. Removals go by matching text, so they can miss an item or take out the wrong one when two entries read the same. Setting SelectedIndex before any ItemsSource is set also fails. The list should mirror the collection's order and wording and keep the selection correct.

The collection-changed handler has two problems. It appends every new item with `picker.Items.Add((item ?? "").ToString())`, whatever its position in the collection. It also removes old items with `picker.Items.Remove` on the same `ToString()` text. The initial fill takes its text from each item's `getDescription` with the picker's `DisplayStyle`, so items added later show different text from the first batch. Removal by text then fails to match the described entries. When several entries have the same text, it takes out the first match instead of the one that was removed. The SelectedIndex logic has a separate fault: it casts `ItemsSource` to `ICollection` and reads `Count` without a null check, so it throws when no source is set yet.

I will use the indices the event already carries. For each old item I call `RemoveAt(OldStartingIndex)`, with the same index each time, because contiguous removals shift the later entries down. New items go in at `NewStartingIndex` and onward. Removals run before inserts, so Move and Replace come out right. When an index is -1 or out of range, I fall back to removing by description or appending. Text comes from a small helper that calls `getDescription(displayStyle)` dynamically and returns an empty string if the call throws. That covers null items and items without the method. I should check whether the initial fill handles failures the same way.

Tests should check that an insert at position 0 shows up first with its description text. Removing one of two entries with identical text should take out the right one. A move should reorder the list. Setting SelectedIndex while ItemsSource is null should not throw and should leave SelectedItem null.